The ColdFire programming form crashes during its cleanup whenever CompilaSrec fails, because the serial link object was never created. The form should finish its teardown normally and be usable again afterwards. Today it throws a null reference instead.

In FrmProgColdFire, two routines run the same teardown near their end. It calls Me.Loc485.CloseCom and Dispose, re-registers the object for finalization, and sets it to Nothing. Only after that does it clear SrecdaScaricare and set Me.Enabled back to True. When CompilaSrec fails, Loc485 is probably never assigned, so it is still Nothing. CloseCom then throws, and the form is left disabled. One fix would be to create Loc485 earlier, but that would open a port we do not need. Another would be to exit early on failure, but that would skip resetting SrecdaScaricare and Me.Enabled.

So in both places I'll guard only the Loc485 block with IsNot Nothing. SrecdaScaricare = Nothing and Me.Enabled = True will still run on every path. A test should drive a CompilaSrec failure through each routine. It should then check that no exception escapes and that the form ends up enabled again.